Two bean constructors drop the objects they are handed. A guild reward response always holds an empty guildFamAward, and ConfirmUseGiftRe always holds an empty giftInfo and award, even when real data is passed in. As a result, callers lose the actual gift and reward details. The constructors should keep the values they are given.

In the first constructor, retcode and stageVersion are stored from the parameters and the getItems list is copied when it is non-null. But guildFamAward is set to a fresh Award.create() no matter what was passed. ConfirmUseGiftRe(int ret, GiftCodeInfo giftInfo, Award award) has the same flaw: ret is stored, but giftInfo and award are replaced with new GiftCodeInfo.create() and Award.create() instances. Any caller building these with real data probably ends up sending or reading empty objects.

The fix is to assign the parameter and fall back to create() only when it is null, using ??. Assigning the parameter directly would be simpler, but it could leave null fields where the current code guarantees non-null ones, and the parameterless constructors probably rely on that guarantee too. The argument is held by reference rather than copied, which fits how getItems is rebuilt as a new list only because it is a collection. Tests should check that passed-in instances are preserved, and that passing null still gives non-null defaults.